Some request types share a route path and verb with another request. One case is the available-subsistence-allowances GET, which sits on the same path as the setup entry read. A call sent to that route can reach the wrong handler. Each request should have a distinct route that reaches its own read.

Today SubsistenceAllowanceSetupEntryAvailableRequest is declared as GET on /settings/subsistenceallowance/{Id}. Its own doc comment says this path is shared with the setup GET and DELETE requests. ServiceStack matches the incoming path and verb to one request type, so one of the two GETs on that path shadows the other. Which one wins depends on how the route table breaks the tie, not on what the caller meant. The Id here is really an allowance group id, so I am moving the route to /settings/subsistenceallowance/group/{Id}/available and correcting the summary and the ApiMember description to match. I am not changing the setup entry's route. The same kind of collision is probably behind MoveTaskRequest moving to /task/{Id}/dependencies/move and behind the CallaNo and employee access pairs. Those still need checking, and so do any clients that call the old available path.

The test builds a ModuleTestHost with PersonalExpenseModule. For both request types it reads the RouteAttribute, resolves it with ServiceController.GetRestPathForRequest, and asserts that the resolved RequestType is that same type. That holds each route to its own handler without depending on SQL details.